Exiting a screen while asking to keep it does not work: a screen with no transition-off time is removed at once, and one with a transition is flagged and then removed a frame later. Both should be flagged and stay until removal is asked for.

Today `ExitScreen()` removes a screen with a zero `TransitionOffTime` right away, whatever `removeScreen` holds, so the keep-it request is ignored for instant screens. For screens with a transition, Update sets `isScreenRemoved` when the transition ends, but it also resets `removeScreen` to true. If the exiting branch runs again on the next frame, which is probably what happens, that reset makes the screen get removed. So the flag is never stable.

I'll drop the reset so a flagged screen stays in the manager. I'll also make the immediate path in `ExitScreen()` apply only when `removeScreen` is set, so an instant screen is flagged by Update on the next frame. I still need to check that `ExitScreen(true)` sets `removeScreen` back to true, so that asking for removal later works. A test should add one instant and one fading screen and exit both without removal. It should check that both get flagged and are still listed after several more frames, and that `ExitScreen(true)` then removes the fading one.